The GST report tables in this class turn each line's GSTTaxSlab enum into rate text. That text is parsed as a percentage, shown in the per-rate summary rows, and joined with '|' into the rate cells. These calls currently go through an unqualified GetEnumDescription, so which helper they reach depends on what else is in scope, and they can stop compiling or bind to the wrong helper. All of these places should resolve the slab description through the shared CommonFunc helper, so that rate text and computed tax stay consistent.

Four places in this class need the slab description. The HSN summary sets hsnDetail.GSTRate from it and parses it with Decimal.TryParse. The per-rate summary loop writes it as a cell for each GST.Key. The detail rows parse it to split tax evenly into the SGST and CGST columns. The combined row joins the descriptions of dictionaryGST.Keys with '|'. Each of these calls GetEnumDescription with no qualifier. The compiler binds that name to whatever is visible: a member of this class or its base, or a method brought in by a static import. That binding is fragile. If another method with the same name becomes visible, the call is ambiguous or quietly resolves somewhere else. The parsing comments say that a description which does not parse gives a rate of 0 and no tax, so the wrong helper would produce zero tax rather than an obvious failure.

I plan to qualify every call as CommonFunc.GetEnumDescription, so each site names its owner explicitly. I will also add a static import of CommonLib.CommonFunc to the usings. Keeping the calls unqualified and relying only on that import would not settle the question if a competing method with the same name were still in scope, and leaving one call unqualified would keep the inconsistency. A static import does not make the simple name CommonFunc usable as a type name. So I still need to confirm which type the qualified CommonFunc binds to: it could come through CommonLib or through the existing using Common. It must be the helper that returns the percentage-style description the parsers expect.

Nothing else in the calculations changes. GetSumPrice, the division by 100, the even SGST/CGST split and the '|' joining all stay as they are. Only the source of the description string is pinned down. The edge case to keep in mind is a slab whose description is not numeric. It still parses to 0, exactly as the existing comments describe. The fix only makes sure that every site reads the same description.

A test should build a transaction with mixed slabs, for example 5 and 18. It should check that hsnDetail.GSTRate holds the numeric description, and that 500 at 12 yields 30 in each of SGST and CGST. It should also check that the combined rate cell reads "5|18", with amounts in matching order. Compiling cleanly with no ambiguity errors is the other thing to confirm.